In multiplayer, a network session that ends badly can crash the game or leave it in a wrong state. If the host leaves and host migration is off, the session ends during its update, and the game then touches the dead session. When a server-role gamer leaves, nobody takes over that role. Gamers who left an earlier session also still count as "left" in the next game, so they lose their ship there. The game should keep running and start each new session clean.

In the update loop I call networkSession.Update() and then readData() with no check in between. The session-ended handler probably clears networkSession, so if the update ends the session (for example, the host leaves without migration), readData runs against null. NetworkGameStarted and SendData also dereference networkSession with no guard. The smallest fix is to null-check at each of those points: before readData after the update, inside the NetworkGameStarted getter, and in the SendData condition next to the packetWriter checks. I prefer this to restructuring when the session is torn down, because the end event fires inside Update and I can't easily postpone it. Every other use of networkSession outside these points still needs a look.

gamerLeftIndices is never reset between sessions. Stale ids from an old session can match ids reused in the new one and wrongly drop ships. I'll clear it in HookSessionEvents, since that runs once for each new session before any gamer events come in.

In the gamer-left path, the code only logs that the PlayerDataServer or EnemyFleetDataServer is gone, and then nothing happens. I'll call ReAssignServerRoles() right after those checks so the remaining gamers take over the roles. I still need to confirm that it handles the case where both roles are gone.

Tests should cover three things. First, after the host leaves a session with no migration, the game keeps running for many frames and its networkSession ends up null. Second, after one session ends and a second is joined, both gamers get ships. Third, when a peer leaves, the local game takes over both server roles.